Each browser form reports dialog and delete outcomes with the shared RecResults values, but they use different names for the same thing. The "nothing happened yet" state is called None, Unknown, Empty or NONE depending on the file, and success is Ok, OK or Updated. Other outcomes vary the same way. Anyone reading or reviewing a browser has to relearn the vocabulary every time, and mismatches are easy to miss. This finance-mixed draft browser should use the one agreed set of names that all browsers share, with no change in behaviour.

In this browser, InvokeNewDialog and InvokeDetailDialog start their result at RecResults.None. Refilling the grid after a modal dialog depends on RecResults.Ok. In the detail dialog's switch, a changed-elsewhere result is RecResults.Modified, which refills the grid and keeps the key through SetPrimaryKey. Ok refills the grid only for modal calls. OnRecOpenMultiCommand seeds its result with Ok and walks the visible rows until a dialog returns Cancel or it runs past the last visible row. The insert-multi loop keeps reopening the new dialog while it returns Ok. The delete routine starts at None. It sets Modified when the database timestamp differs from the row's timestamp and Ok after the DELETE runs. On any exception it rolls back, resets to None and rethrows.

The problem is only naming. The sibling browsers describe the same states with their own words: Unknown, ErrDel and ErrBusy in one, Updated, Empty, RecordDeleted and DatabaseChanged in another, and OK, CANCELLED and NONE in a third. The agreed set is Initial, Success, Changed, Cancelled and Deleted, and every browser is moving to it together. So in this file None becomes Initial, Ok becomes Success, Modified becomes Changed and Cancel becomes Cancelled.

I am doing a straight one-to-one rename at each use, not adding an adapter or per-form aliases. An alias layer would keep the old words alive, which is exactly the drift I want to remove. The control flow does not change. Every comparison, switch case and assignment keeps its meaning and only the label changes. I also add the file-level alias that maps ChangeLog to RalbeRio.Data.UI.ChangeLog, as the other browsers do. Its purpose is probably to make that name resolve to the same type everywhere. Whether anything in this file already uses ChangeLog still needs a look.

The risky part is meaning, not spelling. Across files the same old word did not always mean the same thing. In the cash browser, the old Deleted meant a successful delete and now becomes Success. The new Deleted means the record had already vanished, which the other mixed browser used to call ErrDel. So I map each use by what it does, not by what it looks like. In this file, the timestamp-mismatch branch is Changed and the branch that actually runs the DELETE is Success. The case above Modified in the detail switch, the one that resets Id to 0, also needs to be checked against the new set. Comments here still say "None" and "Ok". They remain understandable, but I may tidy them up separately.

Code outside this file that produces these values also has to agree. That includes FinanceMixedDialogHandler.InvokeDialog and whatever reports the delete outcome, probably ShowRecDeleteResult. Those need to return and interpret the new names with the same meanings, or the modal refill and the multi-open loop will quietly misbehave. The enum definition itself changes elsewhere, and the build will flag any reference I miss.

Beyond a clean compile, tests should pin down the following. A modal new or detail dialog returning Success refills the grid. Changed refills the grid and keeps the current key. The multi-open walk stops on Cancelled and otherwise goes through the visible rows. The insert loop repeats only while Success comes back. Delete yields Changed on a timestamp mismatch, Success after a committed delete, and Initial when an exception forces a rollback.